The arm's upper-bone length of 5.6 and other shared figure measurements, such as the foot anchor at 79.5 and the heart centre, are written as bare numbers in several drawing and camera files. They should come from one shared geometry source. Then the arm solver and reach math cannot drift apart if the rig is retuned.

In EdgeVariant the arm solver declares local constants u1 = 5.6 and u2 = 5.4 for the two bones. It mirrors the left arm into the right arm's frame, then works in polar form from the shoulder. CamVariant's reach math takes the same 5.6 from CyviroGeom.Upper as the forearm term in dist - 5 - CyviroGeom.Upper. If someone changes the upper bone in one place only, the straight-arm threshold (about R 10.997 per the comment) and the reach clamp stop agreeing. That is the drift I want to prevent.

I'm making u1 read CyviroGeom.Upper, matching what the camera code now uses. I'm leaving u2 at 5.4 for now: the hand length in CamVariant's Math.Max(5.4, …) is still a literal, and that pairing probably deserves its own constant later. The value must stay 5.6, so behaviour doesn't change. The worked comment (R 19.64 gives ext 1) should still hold, and a test can pin that ext value and the straight-arm threshold.